Completing an in-flight op and aborting one should release it the same way, since a completion has no assigned sequence to compare against. Today the two paths keep separate copies of that release logic, which can drift. Completion should match abort exactly.

Today `Complete` does its own release. It marks `_hasUnresolvedAbortedSkip` when any entry with that `clientOpId` still has non-empty `BlockedPeerSeqs`. It then removes every matching entry from `_inFlight` and calls `RecomputeWatermark`. The comment explains why: without an assigned sequence, a pin that blocked a peer op leaves the gap unresolved. That is the same situation an abort is in. Keeping a second copy of this sequence in `Complete` means any later change to how `Abort` releases an op (extra bookkeeping, a different flag rule) would silently not reach completions.

So I'll have `Complete` delegate straight to `Abort(clientOpId)` and reword the comment to say the op is released exactly as `Abort` releases it. I still need to check that `Abort` covers everything the old body did. That means it should set the flag only for pins that have blocked peers, remove all matching entries, and still recompute the watermark for an unknown id. If `Abort` does anything beyond that, completions will now pick it up, and I should confirm that is wanted. Tests should pin down three things: completing a pinned op with blocked peers sets the unresolved flag; completing an unpinned one does not; and an unknown id leaves the set unchanged while the watermark is recomputed. In each case the resulting state should be identical to calling `Abort`.